DriverOptions hard-codes its default interframe time, default timeout and maximum frame length as bare numbers, and the frame-length cap is a minimum of two identical literals that reads as a no-op. These values should come from the project's shared Modbus limits. That way the editor cannot drift from the rest of the system, and the cap says which limits it combines.

Today DriverOptions sets InterframeTime to 10, Timeout to 500 and _maxFrameLen to 125 as literals. The MaxFrameLen setter computes its cap as Math.Min(125, 125). It then stores the incoming value only when it is above 0 and below that cap, and otherwise stores the cap. So 60 gives 60, while 200, 125, 0 or any negative value gives 125. The duplicated literal hides the intent: the cap should be the smaller of the protocol's frame limit and the software's own limit. Nothing ties these numbers to the limits used elsewhere, and other places probably repeat them. I'll point the three defaults and both Min arguments at the shared Consts class, in the same way as the generic and digital variable limits elsewhere.

I still need to check that Consts already defines the interframe, timeout, frame-length and software frame-length values, and that they equal 10, 500 and 125. Only then do defaults and clamping stay unchanged. One more thing to look at: the initial _maxFrameLen uses only the protocol limit, not the combined cap. A test should pin the three defaults, plus setter results for 60, 200, 125, 0 and a negative value.